While the channels list in section 5 is in edit mode (multi-select on), clicking another menu tab or the section icon still switches panels and leaves the edit half-done. It should block navigation, as already happens when the users list is being edited.

Today pictSUBMENU_05_Click and the lblSUBMENU_05_MENU_01/02/03 click handlers each start by exiting if listSUBMENU_05_02_SECT_01.MultiSelect is True. Only the users list counts as "editing". The channels list, listSUBMENU_05_03_SECT_01, uses the same MultiSelect switch for its edit mode, but nothing checks it. So from panel 3 a click on MENU_01 hides the panel while the list is still in multi-select. The fix is to make each guard also exit when the channels list's MultiSelect is True.

The comment says every menu handler checks the same flag, so I am keeping the inline check in each handler rather than adding a shared helper. That keeps the pattern uniform. If there are other section-5 navigation handlers beyond these four, they probably need the same condition, and I still need to look for them. In the test, the existing scenario leaves the list for the given scheda in edit mode. There, clicking MENU_01 should leave panelSUBMENU_05_0{scheda} visible. That covers both the users case and the channels case before the test cancels the edit.